In the DP2 tab, typing in a text field while a shape is selected also acts on that shape. Pressing Delete to erase characters deletes the selected shape, and using the arrow keys to move the caret nudges the shape around the canvas. Users lose work and positions without meaning to. Delete and the arrow keys should only act on the selected shape when no text input field (standard or TextMeshPro) is being edited. When a field is being edited, those keys should behave as normal text-editing keys and leave the shape alone.

Right now `Update` in `Tab_DP2` polls `Input.GetKeyUp(KeyCode.Delete)` and calls `DeleteSelectedShape()`. It also polls `Input.GetKey` for each arrow key and shifts `_selectedShapeDp.transform.localPosition` by `shapesMoveRange`. None of these checks look at where keyboard focus is. Unity's legacy `Input` reports key state globally, so an input field that has focus consumes the keystroke for its own editing while this script still reacts to it. That is the cause of the bug.

I'll add a small private helper that asks `EventSystem.current` for `currentSelectedGameObject`. It then checks that object for a `TMP_InputField` or a legacy `InputField` and returns the component's `isFocused` state. I'll AND its negation into the Delete condition and into each of the four arrow conditions. Checking `isFocused` instead of just "something is selected" matters. Buttons, sliders, or a field that was clicked and then left can stay as the current selection, and they should not block shape movement. The helper also has to handle a null `EventSystem.current` and a null selection by returning false, so the shortcuts still work in scenes without an event system. The file will need the `UnityEngine.EventSystems`, `TMPro` and `UnityEngine.UI` usings if they aren't already imported, so I need to look at the header. The up/down and right/left pairs are else-if chains. With the extra condition, a blocked Up lets evaluation fall through to Down, but Down is blocked by the same check, so nothing moves.

To test: focus a TMP field and a legacy field in turn with a shape selected, then press Delete and each arrow. The shape should remain in place and keep its position. With no field focused, or with a non-input object selected, Delete should remove the shape and the arrows should move it.